The camp dock wires its facility spots, the big train tile and the back pill each in its own way. Hovers go through a discard-of-a-conditional trick, and tapping, hovering and tooltips are reached by different paths. I want every tile on the row to act, hover and show its tooltip as its row choice through one consistent route, so the dock behaves the same whichever tile the player uses.

Today each facility spot's Hovered handler is `_ = RowLive ? Hover(over ? index : -1) : true`. It ignores a hover when the row is not live, but only by discarding a conditional, and it passes a bare int with -1 meaning "nothing". The big button does the same with a nullable CampRowChoice. The level tooltip pattern-matches GetRow(index) to a CampRowChoice.Option inline. The back pill calls BackToMain(true) directly. Because of this, mouse hovers on the row don't share a path with taps, which RowTap handles per row choice.

I'll make hovers a plain `if (RowLive)` statement that calls a RowHover taking a nullable CampRowChoice. The spot's index is cast to a choice and null means unhover. TileButton already wires RowTap and RowHover when it gets a choice, so the spots and the big tile should match it. The tooltip logic moves into a LevelTip(index) helper, and back goes through a TrainBack handler, so the training-picker exit has one named entry point. I should check that the int-to-CampRowChoice conversion maps facility indices the same way GetRow did. Tests should pin that hovering while the row isn't live changes nothing, that unhover clears the highlight, and that the back pill still leaves the picker as before.